Running an RFC restore currently overwrites the shared POS server setting with whatever is typed in the SQL text box. Later saves of that setting (e.g. to NQue.dat) then persist the wrong server. The restore should use the typed server without changing the global POS server.

Right now RestoreDBRfc reads TxbSQLPdv.Text.Trim and assigns it to VarsSubsFuncs.strServerName. It then builds sqlConTxt from that global to connect as sa and run the restore and ALTER AUTHORIZATION script. The global is shared state, and other code probably reads it as the POS server. The test comment mentions it being saved to NQue.dat. So a restore against some other instance quietly redirects the program. The global only acts as a scratch variable here. The fix is to hold the trimmed text in a local strServerName and build the connection string from it. I could save and restore the global around the call instead, but that is more fragile, since the method has failure paths that log, show a message and return False.

I should check that nothing later in this method, or in anything it calls, still reads VarsSubsFuncs.strServerName and expects the restore's server. The test should record the global before RestoreDBRfc, assert the restore succeeds, assert the global is unchanged, and confirm the restored data is actually there.